The profile screen pulls its localized text (titles, button labels, tour texts, gender and role names, empty-state hints) through bare word names, while other screens reach the same words in different ways: one uses a `GetWord.` prefix and others use bare names. The project is moving every controller to one shared, explicitly qualified way of reaching the word table. The profile screen should read all of its text that way too, so the project stays consistent and keeps compiling. What the user sees should not change: the same labels, titles, tours and modals.

Right now ProfileController reads every localized word as if it were a member in scope: PROFILE in the title, GENDER and ROLETYPE for the description line, NEW(SESSION) and CONTINUE(SESSION) on the session buttons, SESSION_HISTORY, KARMA, MODIFY(KARMA), REGULATION.S, SOFT_LIMIT.S, HARD_LIMIT.S, CHOOSE(...).S for the chooser titles, EMPTY(ACTION).S and GOTO(...).S in the empty-limits modals, NOTE.S, CANCEL, ACCEPT, HISTORY, CLOSE, and the tour keys TOUR_KARMA and TOUR_LIMTIS. Bare names like these probably only resolve because the words are members Controller exposes to its subclasses, or something like that. ActionManager goes through GetWord instead, so the project has two access styles for one table.

The wider change routes every controller through a single static accessor named `_`. ActionManager, RulesController and ProfilesController are all being moved to forms like `_.SESSION`, `_.EMPTY(_.PROFILE)` and `_.Colorize(...)`. Once the word table is reached that way, the bare names here probably stop resolving, so this file has to follow or the build breaks. I am prefixing each word reference with `_.` and leaving everything else as it is. I considered keeping a shim in Controller that forwards the old names, but that would keep two styles alive. The goal is one style. A `using static` import would also hide where the words come from, which is the thing this refactor is making explicit.

The care goes into keeping each expression's shape. Some words are functions that take other words (NEW(SESSION), CHOOSE(SOFT_LIMIT), EMPTY(ACTION), GOTO(CONTENT.L)), so both the outer call and the inner argument need the prefix. Some use the .S or .L suffix for plural or lower-case forms, and those suffixes stay on the qualified word. Others are joined to strings with `+`, like the title built with " » " and the description built with " / ", or MODIFY(KARMA) + "...". These probably depend on an implicit conversion to string, and that should keep working as long as `_` hands back the same word type. Some calls pass the word straight into SetText or Tour, so their parameter types still need checking against whatever `_` returns.

Some things I am leaving alone on purpose. The soft-limit modal uses GOTO(CONTENT.L) and the hard-limit one uses GOTO(CONTENT). The hard-limit modal also attaches its content button to the modal, not to the panel. I keep those differences rather than tidying them, because this refactor should not change what anyone sees. TOUR_LIMTIS looks misspelled, but it is the member's real name, so renaming it belongs to the word table, not here. The settings keys "Tour_Karma" and "Tour_Limits" are plain strings and are not touched, so tours already marked as seen stay seen.

Beyond these controllers, any other code that reaches words through bare names or through GetWord needs the same treatment. After the build I should search for leftover unqualified uses. Whether GetWord and the inherited members can then be removed from Controller is worth a look, but it is a separate decision.

A compile is the first check. Beyond that, a test should confirm that the profile screen shows identical text. That covers the title, the gender/role description, the labels on the session, history, karma, regulations, soft-limit, hard-limit and note buttons, the chooser titles, the empty-limit messages, and the close, cancel and accept labels in each modal. It should also confirm that the karma and limits tours still fire once and are keyed as before.